When a player agrees to watch a rewarded video while no ad is ready, for example with no internet, they never see "No available video. Please check your internet connection and try again." Only "Video loading..." appears. This happens in both the settings screen and the main scene. The no-video message should appear whenever no message was already showing before they pressed Yes. Separately, the balloon speed and size slider handles should scale only in width and height. Right now their depth scale changes every time the value is set, and it should stay as it is.

In YesFunction, the settings screen builds ShowOptions, wires AdCallbackhandler, starts CheckIfReady and then branches. If the rewardedVideo placement is ready, it shows the ad. Otherwise it checks whether the pop-up's CanvasGroup alpha is 0, and only then writes the no-video text. The doc comment already says why this fails. StartCoroutine runs CheckIfReady up to its first yield at once, and that first stretch puts up the loading message. So by the time the alpha test runs, the message is already visible and the branch is never taken. The no-internet text is effectively dead code. MainSceneManager has the same structure with its own canvasGroup field, so it has the same fault.

The check has to see the state from before the coroutine touches it. I will read whether the message is hidden into a local bool before calling StartCoroutine, and branch on that bool afterwards. I considered moving StartCoroutine below the branch instead. But the comments on both YesFunction methods describe starting the waiting coroutine first as the intended order. Reordering could also have the loading text overwrite the no-video text right away. Capturing the flag keeps the ordering and only fixes which state the condition sees. The guard still serves its purpose: if some other message was already up before Yes was pressed, it is not replaced. I will update both doc comments so they say the prior visibility is read first.

Some edge cases still need care. After I set the no-video text, CheckIfReady keeps running in the background. I should look at what it does on later iterations, because it might rewrite the text or fade the group, and the test wait afterward depends on that. The test expects that after waiting, gameLocked is still 1 and the scene is MainScene. I also need to confirm that CanvasGroup alpha is set to exactly 0 when hidden, because the comparison is an exact equality.

The second fault is in how the slider handles are scaled. Initialisation, AdjustBalloonSpeed and AdjustBalloonSize all multiply multiplierHandle by a whole Vector3. That Vector3 carries the handle's current localScale.z, so the z component gets multiplied by multiplierHandle on every assignment. Each slider move compounds it, unless multiplierHandle happens to be 1. The fix is to apply the multiplier only to x and y, and pass z through untouched. That gives the same x and y as today and a stable z. I will make the change in all four places so they stay consistent.

The tests need adjusting because they currently encode the broken behaviour. The flow that presses Yes without a ready ad asserts that the pop-up reads "Video loading...". It should now assert that the text starts with "No available video." The later scenario should press Yes once while the ad is unavailable and check for the no-video text. Then it sets the test result to Finished and goes through Safari, Yes, Safari again. That second path checks that gameLockedP becomes 0, that quizChoiceP becomes Safari, and that the Safari sprite switches on.

It would also be worth a test that repeated slider moves leave the handle's localScale.z unchanged, while x and y track the value times multiplierHandle. Another useful test is that a message already visible before Yes is not overwritten by the no-video text.